The class descriptions on SymReader and SymbolChecker are written as XML documentation comments, while the same project is moving its class descriptions to plain line comments. Those two should match the rest. Their wording must stay as it is: the line format SymReader reads, how EXTN, PUBL, TYPE and ';' lines are handled, and what SymbolChecker checks and returns. Nothing that runs may change.

Right now SymReader and SymbolChecker each carry a summary block in XML doc form. SymReader's block describes the declaration line format, [EXTN|GLOBAL] Name [EQU] Type [Expression] [;Comment]. It says that "EXTN a, b" declares imported names and that PUBL lines are passed over. It also says a line starting with TYPE yields a TYPE item and ';' lines are comments. SymbolChecker's block says it checks the first declaration line for a valid name and a known type and returns the fields it finds. The same conversion is going on across the project's other class descriptions, for example GlobalSymHandler, PcdImporter, DataBoundSortGrid and the dialog forms. These two are simply next in line.

I'm keeping the text word for word and only turning each summary block into double-slash lines, with the summary tags dropped. I'm not rewording anything, because the descriptions are accurate and the point is a consistent style, not new content. The SymbolFlags enum and the code of both classes stay untouched, so behaviour cannot change. The one side effect is that these summaries probably stop appearing in generated documentation or IntelliSense tooltips. If the project turns on XML doc output, I'd want to check whether missing-comment warnings appear for these public types. There is nothing to unit test beyond the build still succeeding.